Two faults show up when the chart's print features are used together. First, in Page Setup, picking landscape and typing new margins, then pressing OK, does not stick: the chart's print settings do not end up with what the dialog showed. Second, once a print preview has been shown, a later Print does not reliably reach the printer, even after the print dialog is answered with OK. Print and preview should work in any order. Printed pages should keep the chosen orientation, and previews should never add output to the printer queue.

Page Setup shows PageSetupDialog over PrintDocument.DefaultPageSettings. On OK, it copies margins and orientation from that object into m_PrintSettings, one property at a time. The comment there says each assignment raises PrintSettingsChange, and that event applies the print settings to the document again. The comment assumes this is harmless because "the values are the ones it already holds". That assumption is wrong. After the first assignment, the handler writes the old m_PrintSettings values back over DefaultPageSettings, so the later reads pick up the old margins and orientation, not the dialog's. The fix is to read from a copy. I take DefaultPageSettings.Clone() as a PageSettings before the first assignment and copy every field from that snapshot. I considered suppressing PrintSettingsChange while copying, but that needs a flag the event path would have to honour everywhere. A snapshot keeps the change local and leaves the event's normal behaviour alone.

PrintChart optionally shows PrintDialog and then calls PrintDocument.Print(). It never says which controller to use. Showing the print preview, and possibly the print dialog as well, leaves its own controller on the shared PrintDocument. A later Print then runs through that controller, not to the printer. Setting PrintDocument.PrintController to a new StandardPrintController just before Print() means a real print always goes to the printer, whatever ran before. I also want the opposite direction covered: a preview after a print must still draw on screen and must not produce output. That probably holds already, because the preview installs its own controller, but the test has to prove it.

The test helper ChartForm currently closes every dialog it sees and records its caption and text in Dialogs. That is too little for these tests: Page Setup and the print dialog need OK pressed, and Page Setup needs values typed in. I plan to give ChartForm a settable action that receives the dialog instead of closing it. Dialogs are still recorded either way, so existing tests that count them keep working when the action is left unset.

For Page Setup, the test selects radio_landscape, fills textbox_left, textbox_top, textbox_right and textbox_bottom with 10, 20, 30 and 40, and clicks the accept button. It then checks Orientation is poLandscape and the margins are 39, 78, 118 and 157. Those stored values differ from the typed ones, probably because the dialog converts from millimetres to hundredths of an inch. I expect these figures, and the test will pin them.

For printing, I merge the two old tests into one that exercises the order problem. It sets landscape, then runs preview, preview, print through the dialog, preview, print with ShowDialog off, and preview. The answer action closes the preview and presses OK on everything else. The preview's Shown handler refreshes its control so the page is actually rendered. The expected totals are six PrintPage calls (four previews, two prints) and five dialogs recorded (four previews plus one print dialog).

On the PDF side, the test waits for two new files in the PDF directory. It then waits three more seconds and counts again, so a late extra file from a preview would still fail the test. Each file must hold exactly one page, and its MediaBox must be wider than it is tall, which shows the landscape setting reached the real print.